The pickup spawner can hang the game. When every pickup in the list is ruled out at that moment, the re-roll loop never ends. That happens when only the instant-level powerup is left and it is on cooldown, or when it matches the last pickup spawned. Spawning must always finish instead of freezing.

Right now the spawner draws a pickup with LosujZn and keeps re-rolling while the draw is not allowed. A draw is not allowed if it is "powerup_InstantLevel" and czasLvl is still ahead of GraczStats.time, or if its name equals ostatniaZnajdzka. That works only while at least one candidate in ZnajdzkiLista passes both tests. If the list has a single entry, or every entry is blocked, the while loop spins forever on the main thread and the game freezes.

I'll move the "not now" condition into a predicate. The loop will then stop re-rolling once ZnajdzkiLista.TrueForAll reports that every entry is blocked. In that case we accept a blocked pickup rather than hang. That seems better than returning nothing, because the code after the loop expects a valid ZnajdzkaPref. A test should cover three cases: a one-element list, a list where every element is blocked, and a normal mixed list. The normal list should still avoid repeats and respect the cooldown.